Some local variables carry generic names that say nothing about what they hold. In the FLD-to-Openness wire builder there is a list called `list` and a boolean called `flag`. In the ProDiag supervision cleanup there is another `list`. Anyone reading these methods has to trace each assignment to work out what the variable means, and that makes review and maintenance slower. The variables should be named for what they contain: the wire type entries being built, whether a reference has ident data, and the supervisions to be deleted. Behaviour must stay exactly the same.

GetWireTypeOpnsList builds up a List<WireTypeOpns> named `list`. It adds a powerrail entry when m_IsPowerline is set and true. Then, for each connection, it adds an Openbranch or NameCon entry for part connections, or an IdentCon or OpenCon entry for reference connections, and finally returns the list. The IdentCon/OpenCon choice goes through a local boolean `flag`, which holds the result of ReferenceHasIdent(identManager, referenceUId). Further down, in the ProDiag code, another `list` holds the UDT instance supervisions flattened out of AggregatedUdtInstSupervisionGroups. The code then iterates over it and calls Delete on each one.

None of this is broken. The problem is only that `list` and `flag` force a reader to look back at the declaration to understand each use. I'll rename the wire builder's list to `wireTypes`, the boolean to `hasIdent`, and the supervision list to `supervisions`.

I could drop the boolean entirely and put the ReferenceHasIdent call straight into the if condition. I'm keeping a named local instead. It reads well next to the comment about ident data, and it keeps this purely a rename, so the control flow doesn't change at all. I'm also leaving the powerline check as it is, including the HasValue/GetValueOrDefault pattern and its comment, and the same goes for the NotImplementedException for unhandled connection types. Changing any of those would go beyond a naming cleanup.

Every use has to be updated together. In GetWireTypeOpnsList that means each Add call across all five branches plus the return. In the supervision cleanup it is the declaration and the foreach. These are method-local variables, so nothing outside the two methods can refer to them. The compiler will catch any use I miss. I should check that the new names don't shadow a field or another local in the same scope; `wireTypes`, `hasIdent` and `supervisions` probably don't collide, but it is worth a quick look. The LINQ query in the ProDiag method also spans several lines. After renaming, its continuation lines may need re-indenting so they still line up under the declaration.

Because the generated output must not change, any tests around this code should pass unchanged. For GetWireTypeOpnsList, a test should pin down the order and kind of entries. With the powerline flag set, the powerrail entry should come first. Openbranch connections should give an OpenBranch entry with no part UId, and other part connections should give NameCon. References with ident data should give IdentCon and references without it should give OpenCon. An unknown connection type should still throw. For the supervision cleanup, a test should check that every assigned supervision across all groups is deleted.